The customer and supplier account-type letters are fixed when the account types are first created. If the user or the letter setting changes afterwards, the old letters still appear. The letters should always match the user and setting currently in effect.

Today KontoArt.Kunde and KontoArt.Lieferant are static readonly instances. They are built with FibuKennzeichenKunde and FibuKennzeichenLieferant as their label. Those values are evaluated once, during static initialization, so Bezeichnung keeps whatever the setting was at that moment. The existing doc comment even warns about this. The instances are shared statics that other code probably holds references to, so re-creating them is not an option. Instead I override Bezeichnung. For ID 1 the getter reads FibuKennzeichenKunde and for ID 2 it reads FibuKennzeichenLieferant, on every call. Every other ID falls back to base.Bezeichnung. The setter just forwards to the base.

This needs Bezeichnung on the base enumeration to be virtual, which I still need to check. With the override, a value set for ID 1 or 2 is stored but never returned, which is acceptable. The same class exists in the FiBuModul.Base variant, so it gets the identical override, and the outdated comments go in both places. A test should change the setting after first use and assert that Kunde.Bezeichnung follows it, while Sachkonto keeps "S".